In the camera selector, ticking Audio options other than "Yes" alone (for example "No", or both "Yes" and "No") stops the Audio filter from working, because the query it builds is malformed. Those selections should return the Audio-matching models instead of failing.

The camera Audio lookup starts with a base query that already requires Value<>''. It then sets strQtyFilter to " and Value" before anything else, and appends " <> 'NO'" only when AudioValueCondition holds exactly one entry, "Yes". In every other non-empty case, the dangling " and Value" is still appended to strQty. The SQL then ends on a bare column name, which is probably rejected when the reader executes. So the bug appears whenever the selection is not "Yes" alone.

I will start strQtyFilter empty and add the whole " and Value <> 'NO'" clause in the "Yes" branch. That way, other selections run the base query unchanged. Keeping the half-clause and trying to complete it in an else branch would mean guessing what those selections should filter on. The comment should say the filter is added, not completed. A test should tick "No" alone, and then "Yes" and "No" together, and check that models come back without an error. It should also check that "Yes" alone still excludes the rows whose Value is 'NO'.